The Arsonist's state lives under names that say nothing about what they hold. Field._Rule is the Arsonist player, Field.initializer means the Arsonist has won, and Mapping and Wrapper are similarly opaque. The win logic is therefore hard to read and easy to break. Give these names that say what they mean, and keep game behaviour exactly the same.

CheckWinConditions always runs the lovers check first. If the player stored in Field._Rule has player data, is alive and is connected, it scans all players to see whether the Arsonist is the only one left. If so, it makes that player an impostor and sets Field.initializer. A separate end-game check reads Field.initializer to block the lovers win once the Arsonist has been flagged. Nobody reading "_Rule" or "initializer" would guess either meaning, and the doc comment on CheckWinConditions names the field only by its opaque name. I am folding the Arsonist data into an ArsonistState class with Arsonist and ArsonistWon, rather than adding clearer aliases on top of Field, so that only one set of names survives.

This is a pure rename, so every reader and writer has to move together. That covers the game-end checks that test GameContinuesWithArsonist, the role setup that calls Field.Setup (which becomes ArsonistState.Setup), and the Mapping and Wrapper users, which become Disguises and DecoyManager. The comment here also needs updating. A test should pin down that the lovers check still runs first, and that the Arsonist is set as impostor and ArsonistWon is set only when the Arsonist is alive, connected and the last one left. It should also confirm that the lovers win stays blocked once ArsonistWon is set.